In the special discharging release audit with fee check, the outcome table should open with every already-passed order unticked. Today an order appearing in the passed list is unticked only if it is the last entry in that list; earlier matches get overwritten and ticked again. So users can re-release orders that were already audited.

When the outcome form receives AuditingTypeTAG, it rebuilds ISELECT and COLOR for each T_CO_ORDER row. The inner loop walks every entry in the list. On a match it sets ISELECT false. Otherwise it ticks the order with COLOR "N". Because nothing stops the scan, a later non-matching entry overwrites an earlier match, and only the last entry really decides. With two passed orders, at most one ends up unticked.

The smallest fix is to stop the scan at the first match, so a match can no longer be overwritten. An empty list still ticks every order. An order not in the list still ends ticked with COLOR "N". I also need to rewrite the comment above the loop, which describes the old last-entry-wins behaviour.

The test should query COSCO FORTUNE 002W with no bill filter and expect FD0005 and FD0006. It then selects both, clicks btnCheck, and asserts that ISELECT is False for both rows in the opened table. That case, with more than one passed order, is exactly the one the old loop gets wrong.